The menu cube doesn't land exactly on a right angle after an arrow-key turn. Depending on where in the fixed timesteps the turn starts, it stops a few degrees short, and the error accumulates. Every turn should end exactly on its 90° target.

FixedUpdate steps the rotation only while timeLeft, the fixed time at which the turn should end, is later than Time.fixedTime. Each step computes a Lerp from 0 to targetRot and rotates by the difference from previousRot. The last step that passes the time check usually has a Lerp fraction below 1, so the turn stops short of targetRot. How short depends on how the start lines up with the fixed steps. That is why the test could only check 270 to 273.

I'll make the loop run until previousRot equals targetRot, not until a time has passed. Once the fraction reaches 1, Lerp clamps and returns targetRot exactly, so the equality test does end the loop. This relies on previousRot probably being set to targetAngle after each step, which I still need to confirm. The menu test should pin exact angles within 0.01 after left and right turns, then wait an unaligned time and turn left twice to reach 180.